The PowerConfig command definitions still set their input controls through the old GUI_InputControlTypeStruct names (TextBoxOnly, ComboBox, Checkbox). The project is moving to a single input-control enumeration, so every definition, including the Change Setting module, should use that shared type consistently.

Right now the Change Setting module assigns m.InputControlType from GUI_InputControlTypeStruct. The Setting entry uses ComboBox, and the dependent Value entry uses TextBoxOnly. The sibling PowerConfig modules (CreateScheme, DuplicateScheme, ChangeName, DeleteSetting, Export, Device_DisableWake, BatteryReport, Energy) are moving to InputControlTypeEnum. If this file keeps the old struct members, it falls out of step with them, or it stops compiling once the old type goes. I am doing a straight name mapping. ComboBox becomes InputControlTypeEnum.ComboBox and TextBoxOnly becomes InputControlTypeEnum.TextBox. I am not keeping aliases in the old struct, because that would leave two ways to say the same thing.

Nothing else in the entries changes: the combo item count and its ReDim bound, the "Setting^13~24" dependency string, IsRequired, and the colours all stay as they are. The renderer probably still needs a look to confirm it maps the enum values to the same controls as before. A test should check that Setting still renders as a combo box with its 8 items, and that Value renders as a text box.